The test for the member's "my group buys" page (/Member/Shop_buyTeam.aspx) sets up its running, ended and unpaid group-buy orders with no tier data. The group-buy list needs a tier on each group buy, so the setup is not realistic. The fixtures should describe real running group buys, each with a tier, so the test exercises what the site actually lists.

Today the test builds three orders through OrderDesk.Order for the same seller and buyer. The running one has "MoneyReceipt=4", the ended one also carries an EndDate a day in the past, and the unpaid one has an empty receipt. None of them sets TeamNum, TeamName, TeamNumber1 or TeamPrice1. The comment I'm writing says the group-buy list at /Tuan/Tuanlist.aspx needs a tier on each group buy, so group buys without one are probably not what the site really holds. That could make this test, or other tests listing group buys, behave unlike production.

I'll keep the tier in one constant string and pass it as the extra-fields argument to all three orders. For the ended order I add the EndDate clause after the tier with a comma. Putting the tier in one place keeps the three fixtures consistent. I leave the other buyer's order, made through Goods.Order, as it is. The new "GroupBuys" collection, which turns off parallel runs, is probably where this test class belongs, because group-buy lists count running group buys across the whole site. Whether the class needs to join that collection still needs a look. The assertions should still show that the buyer sees only their own running, ended and unpaid group buys.